Opening the dialog of an NPC that has no guide buttons, such as the smith, still shows the buttons left over from the previous NPC. An example is the Escort Master's "Escort a Cart". Players see options that do not belong to the NPC they are talking to. Each NPC's dialog should show only its own guide buttons, or none.

The arena test talks to the Arena Master and then checks and clicks the first guide button at "NpcView/grideBtn/0". The fix for the stale buttons probably places the button grid inside a guide group, "gbBtnGuide", that the dialog can hide or reset as a whole when an NPC has no guide entries. That should be more reliable than clearing each grid child and hoping none survive. The grid's path under NpcView then gains that level, so every test that addresses the buttons by path has to follow.

In this file the change is only the path: the name check for "Arena Hall" and the click on button 0 now go through "NpcView/gbBtnGuide/grideBtn/0". The rest of the flow, waiting for SystemArenaView and counting CMSG_GET_ASYNC_INFO, stays as it is. The escort, guild shop, freight and NPC tests need the same path update. A new NPC test should talk to the Escort Master, then the smith, and check that neither "Escort a Cart" nor "Farewell" appears on screen.